Users flagged as having a hashed password can still log in with whatever is stored in the plain `Senha` column, such as an old value left after migration. For hashed users, login should succeed only when the password verifies against `SenhaHash`.

Today the login condition in this controller is `user.Senha == pSenha || (user.Hash && Util.VerifyHash(...))`. The plain comparison runs no matter what `user.Hash` says. For an account migrated to hashing, any value still sitting in `Senha` keeps working as a password alongside the hashed one. The `Hash` flag therefore only adds a second way in, instead of choosing which stored credential is the one that counts. My fix is to tie each comparison to the flag: compare against `Senha` only when `!user.Hash`, and use `VerifyHash` against `SenhaHash` only when `user.Hash`. I prefer this to clearing the `Senha` column for hashed users, because it needs no data change and holds even if stale values remain.

The Web API login controller has the same condition on `usuario`, so it gets the identical change. Any other login path probably still needs a look for the same pattern. Tests should cover three cases:
- A hashed user whose `Senha` still holds a value is rejected when that value is supplied.
- The same user is accepted with the password matching `SenhaHash`.
- A non-hashed user still logs in by plain comparison, then reaches the existing permission checks as before.